The test for the E1 event's exchange button only checks that the shop scene becomes active. The button is meant to open the shop's exchange view, not its top page, so a regression that landed on the shop front would still pass. The test should follow the shop until it reaches its exchange list, confirm that exactly one exchange item list is showing, and confirm that no errors were logged. It should also leave no state behind for later tests. Separately, the sortie history check should pin down which of the dialog's area buttons are visible.

Today the test taps through the event help, waits for the event's page loop, taps the delivery entry, and runs until `Launcher.ActiveScene` is "SQ_Shop". It then asserts that same scene name, which is close to a tautology. Nothing checks that the shop actually switched to its exchange view. The shop probably decides that from `SVO.m_TransformShopToExchange`, which the event button sets. Once the scene loads, the shop also needs the backgrounds, the exchange master and its bundle, plus answers for its item list and exchanger list. Without those it cannot reach the exchange loop.

The shop purchase tests already set all of this up. Rather than copy the master JSON, I will move it into an internal `ExchangeMaster(data)` helper beside `Backgrounds`, make `Goods` internal, and call both from here. I will reuse `ShopPurchaseTests.Answers()` and append an empty "ItemList" and the "ExchangerList" of `Goods`. I will then run until the shop controller's `m_Mode` is `EXCHANGE_LIST_LOOP`. Keeping one copy of the exchange fixture means the two tests cannot drift apart.

For assertions, I want exactly one active `Shop_ExchangeItemListCtrl`. I also want `ScreenRun.Errors()` to be empty, because a half-broken exchange could still reach the mode while logging exceptions. The count check's message includes the current mode and the errors, so a failure points straight at the stuck state. The static `m_TransformShopToExchange` is an edge case. If the run fails midway, the flag could stay set and send a later shop test straight to the exchange. Resetting it to false in the finally block, before `ScreenRun.Finish`, keeps the tests independent.

While I am in this file, the sortie history test checks the content rows but not the dialog's `m_AreaButtons`. I will assert their active states in child order as true, true, false, so the visible area tabs are pinned as well. The test should therefore pin down three things. The event button must end in the exchange list loop with a single exchange list and no errors. The shared flag must be cleared afterwards. The history dialog must show exactly the expected area buttons.